Several methods use throwaway local names like num, obj2 and obj1, which hide what the values are: an error tally, a merged list of objects to highlight, a hatch object. This makes error counting and fly-to/highlight code harder to read and review. Give these locals names that say what they hold, and keep behaviour exactly as it is.

In GetErrorCout, the local num walks body and adds to a running total. For non-directory children it increments when isError is set. For directory children whose isError is set, it adds the child's recursive GetErrorCout result. The value is an error count, so errorCount is the honest name. In the fly block, obj2 starts as a copy of flyObjs, gets objs appended, is deduplicated through SkyExtensions.sc删除重复, and is then handed to FlyFire with ids2. It is the combined set of objects, so allObjs fits. In the Exp code, obj1 wraps the solid hatch from CreateHatch and becomes hatchObj in both places.

This is a naming pass only. I change no conditions, calls or ordering, and I leave the existing comments as they are. The comment in GetErrorCout notes that the leaf branch tests the node's own isError instead of the child's; that logic is untouched here and deserves its own separate look. I also need to check that no other local in these scopes already uses the new names. No new test is needed: existing behaviour, including the error counts and the deduplicated list passed to FlyFire, should come out identical.